The supplier order list and the price request list cannot yet be searched by document number, because no order-level search fields exist for them. Users want to find a supplier order by its own or its external number, and a price request by its own number.

Today this VorgangSuchfeld class holds only the existing list, which searches tLieferantenBestellung.cEigeneBestellnummer and tLieferantenBestellung.cFremdbelegnummer. The supplier order list and the price request list have no field set of their own, so their search has nothing to offer at the document level. I will add two static lists in the same style. Bestellungsliste gets both the own order number and the external document number. Preisanfrageliste gets only the own number, probably because a request has no external document number yet. I am giving each list its own instance instead of reusing the existing one. That way each list can change later without affecting the others, and it matches how the position, supplier and customer search fields are being split per list.

One thing to watch is the spelling. LieferantSuchfeld uses "Preisanfragenliste", while this class and the position fields use "Preisanfrageliste". Whatever wires the lists up has to use the right name for each class. The forms that consume these lists still need to be checked. A test should confirm that the order list offers both columns and that the price request list offers only cEigeneBestellnummer.